In Employee's getValue, the array holding the split pieces of a member name like "exval_<kind>_<field>" has the cryptic name "mm", so the lookup is harder to read than it should be. It should get a descriptive name, and the method should behave exactly as it does now.

getValue splits the member string on '_' into an array called mm. When there are exactly three pieces, it parses the middle one as a uint kind id and passes it to getItem, casting the result to ExpiredValue. It then reads the field named by the third piece through v.get. A DateTime comes back wrapped as DTime, and anything else, including null, is returned as is. The name mm says nothing about what the array holds. Renaming it to parts makes the "prefix_kind_field" structure easier to follow.

This is a pure rename, so I leave the length check, the Convert.ToUInt32 call and the null handling untouched. That includes the fact that a non-numeric kind segment still throws. The variable is local to the method, so nothing else needs to change. Tests of getValue should pass unchanged: a valid member, a member with the wrong segment count returning null, and the DateTime wrapping.